The image crop dialog does not behave like a cropper. When it opens, the picture is not fitted to the box and nothing is pre-selected. Hovering and dragging over it neither moves nor resizes a selection. Users need to open a photo, for example a student picture, and see it scaled to fit with aspect kept and a sensible square already chosen. They should then be able to drag the selection around or pull its corners and edges with matching resize cursors. The selection must never leave the image or collapse to nothing.

The constructor of ImageCrop2 already wires Me.Load to ImageCropLoad and crobPictureBox.MouseMove to CrobPictureBoxMouseMove. The form already has the state these need: Oim, the scale z, SelRec and OldRec, the drag origin op, the MsDown flag, the active handle index ms, the handle array secConers and its size selWidth, plus Crop(). What it lacks is the behaviour behind those handlers. Nothing fits the image, sets an initial selection, builds the grab handles, or turns mouse movement into a move or resize.

For loading, I scale by z = max(Oim.Width / panel1.Width, Oim.Height / panel1.Height). This fits the whole image inside panel1 with aspect kept, and it also enlarges a small image. I size and centre crobPictureBox to that w by h and give it a resized Bitmap. I keep z so that a selection in box coordinates can be mapped back to the original; Crop probably relies on that, and I should confirm it does. The starting selection is the largest square that fits, centred. That matches the usual use of square photos and avoids an empty SelRec before the first drag. If Oim is Nothing I simply leave.

The handles come from a small routine, GetCorners. It lays eight selWidth squares centred on the four corners, clockwise from top left as 0 to 3, and on the four edge midpoints (top, right, bottom, left) as 4 to 7. A fixed index order lets the mouse code decide which edges a handle drives by plain membership tests. That is shorter than a separate branch per handle. The paint handler probably calls GetCorners after drawing SelRec; that still needs a look so the handles track the selection.

When the button is up, mouse move only hit-tests. It finds the first handle containing the pointer, stores it in ms, and sets the cursor. Diagonal handles get SizeNWSE or SizeNESW, top and bottom get SizeNS, left and right get SizeWE. Inside the selection the cursor is SizeAll, otherwise Default. While dragging, everything is computed from OldRec and op rather than applied in steps, so the selection cannot drift. The mouse-down handler must set MsDown, op and OldRec, and must not change ms. Mouse-up probably clears MsDown and calls Crop; both need checking.

A move (ms = -1) only counts if the press started inside OldRec. It keeps the size and clamps the position so the rectangle stays within the image. A resize moves only the edges that handle owns: left for 0, 3 and 7, right for 1, 2 and 5, top for 0, 1 and 4, bottom for 2, 3 and 6. Each edge is clamped to the image bounds. If the width or height would drop below 10 pixels, the update is ignored, so the selection neither inverts nor vanishes. Resizing does not keep the square shape; I accept free aspect after the initial square, because forcing it would fight the edge handles.

A test should cover several cases. A wide image should load with the selection equal to the image height and centred horizontally, and a tall image the reverse. Dragging the selection past any side should stop flush with the image edge. Pulling a corner beyond the image should clamp it. Shrinking below 10 pixels should leave the last valid rectangle. Hovering each handle should show its expected cursor.